Nothing in the tests checks that a region of interest built with the ROI tool actually limits where the blob tool searches. A regression in the rectangle-to-mask conversion, in the reported bounding rectangle, or in how the mask is handed to blob processing would go unnoticed. So would a problem with using the ROI tool after it has been released. I want a test that runs the real native path end to end. It should show that a blob outside the region is ignored, that the region's bounds and mask size come out as expected, and that processing fails cleanly once the tool is released.

The test class now covers the pattern-inspection tool, for example the error codes from mvpPrepareVariationModel and mvpReadVariationModel. Nothing touches the ROI tool, and nothing shows how its output is consumed downstream. The most important consumer is blob processing, which takes an imgRoi next to the image. I want one test that drives both native tools together, so a break anywhere along that chain shows up.

The setup uses the real calls, not fakes. I create an ImageRoiToolEx on a 60 by 40 channel and pass a single MvpRectangle with cx 15, cy 20, lx 10 and ly 8. The graph pointer for it comes from MarshalTool.MarshalStructureToPtr. Then I run mvpRoiProcessEx. The result should have maxRect at x 5, y 12, width 21, height 17. That reads as lx and ly being half-extents with inclusive ends, and pinning the exact values guards that interpretation. I also check that the roi count stays 1 and that the mask width matches the 60-pixel channel.

For the blob side I build a synthetic gray image with TestImages.Gray. It has a background of 20 and two 5 by 5 squares of 200 on rows 15 to 19. One square sits at columns 10 to 14, inside the rectangle. The other sits at columns 40 to 44, well outside it. I configure BlobToolEx for light-on-dark with a hard threshold of 100, which separates the two levels without ambiguity. Then I pass roi.roi as imgRoi. The assertions are exactly one blob, with a bounding rect x of 10. Without the mask both squares would be found, so this directly pins the restriction. BlobToolEx is disposable, so it goes in a using block.

The edge case I care about is use after release. After mvpRoiRelease returns OK, the handle is zero. The managed wrapper probably does not guard against that, so the call still reaches native code. What matters is that native refuses it with a non-OK code instead of succeeding. I will assert only NotEqual to MVP_OK, because I should not tie the test to one specific error value. I also need to free the graph memory at the end with Marshal.FreeCoTaskMem. I still have to confirm that MarshalStructureToPtr allocates with the CoTaskMem allocator. If it uses the HGlobal allocator instead, FreeHGlobal is the right call.

Beyond the new test method, the file needs using directives for System.Runtime.InteropServices, MvpAlgorithmsApi.ImageRoi, its Params namespace, and MvpAlgorithmsApi.Location.Blob.Params. No production code should need to change. If the test exposes a mismatch, for example in the mask handoff, that is a separate fix.